The encryption service always uses the same key and IV, written straight into its constructor, so every deployment and every test run encrypts identically. Each environment should be able to supply its own key and IV through configuration under Security:Key and Security:IV.

Right now the SecurityService constructor takes no arguments and fills _key and _iv from fixed hex string literals with Convert.FromHexString. Because the values live in code, changing them means a rebuild and every environment shares them. I'll have the constructor take an IConfiguration and read the hex strings from Security:Key and Security:IV. I'm not adding a separate options type because those two strings are all the service needs, and IConfiguration is probably already available from the container. Registration and the app settings files still need a look so the values are actually present. A missing entry makes FromHexString throw at construction, which at least fails early. I'm not validating key or IV length here.

The tests call new SecurityService() directly, so they need updating. I'll add a helper that builds an in-memory configuration with a random 32-byte key and a random 16-byte IV, hex-encoded. The tests should pin that a round trip returns the original text, including non-ASCII text like "Grüße, world". They should also show that a second instance with different random values produces different ciphertext, which proves the configured values are really used.